The PTZ manager's deduplication of position and status queries ignores which camera a request is for. If two cameras are polled, a QueryPosition for one camera overwrites the queued QueryPosition of the other. A GetStatus for one camera is also dropped when any QueryPosition is already queued, even one for a different camera. As a result, cameras silently lose their position and status updates. Deduplication should still keep the queue from growing under continuous polling, but only among requests for the same source, compared case-insensitively. Each camera should then get its own replies.

Today QueryPosition( source ) walks m_PtzCommandQueue. The first entry whose m_CommandType is QueryPosition gets replaced in place with the new command, and the method returns. GetStatus( source ) does the same for GetStatus entries. It also returns without queuing anything when it meets a QueryPosition first, on the grounds that the position reply updates the status. Neither check looks at the source, so the "one per queue" rule is really "one across all cameras". Polling videoinput_1 and videoinput_2 leaves only the latest camera's query in the queue. A status request for camera 2 also vanishes behind a position query for camera 1, whose reply says nothing about camera 2.

The fix is to narrow each type match to entries for the same source. The commands carry the source as the first element of m_Args, so I compare (String)m_Args[ 0 ] with the incoming source using string.Compare with ignoreCase true. That treats source names differing only in case as the same camera. I considered keeping a separate per-camera slot or dictionary beside the queue instead. That would duplicate bookkeeping, and it would lose the property that the replacement keeps its position in the queue. Adding the condition inside the existing loop keeps ReplaceItem and the ordering semantics. In GetStatus the "whichever appears first decides" rule still holds, but only among entries of the same source. Entries for other sources are skipped. The doc comments on both methods need rewording to say "per source". The leftover `i > Count` guard is untouched.

One edge case: the cast assumes every QueryPosition and GetStatus command has its source at m_Args[ 0 ]. That is probably true, because both methods build the command from the source, but it is worth a look at where those commands are constructed. The cast only runs after the type check, because of the short-circuit &&, so other command types with different args are never inspected.

A test should build a PtzManager without starting it, so that commands stay queued. It should then issue QueryPosition for camera 1, GetStatus for camera 2, and QueryPosition for camera 2 twice. Finally it should read the queue through reflection and assert exactly three entries in order: camera 1's position query, camera 2's status query, and a single camera 2 position query. That pins down three things: cross-camera entries survive, a later QueryPosition does not remove an earlier GetStatus, and same-source duplicates still collapse.